Inside a local declaration, a delayed assignment such as next(o[i]) = true does not read the local index i from its incarnation the way the immediate o[i] = true does. The target of a delayed assignment should be renamed consistently with its right-hand side, so that the correct array element is assigned.

In the AssignNxt case, the renaming code already computes lhs2 by calling Quartz.RenameLhs(rho, lhs), and e2 by calling SubstExpr(rho, e). It then builds the new AssignNxt from the original lhs, t and e2, so lhs2 is computed and never used. Any local variable inside the target, such as the index i in o[i], keeps its plain name instead of its incarnation i@0. The right-hand side is renamed but the target is not. The fix is to pass lhs2 into the tuple. Writing a new renaming path would gain nothing, because RenameLhs is already called here.

The array name o itself should stay as it is, and the index should become the incarnated name. A test should put a local nat i in a LocDec around next(o[i]) = true and run one step. It should check that the only surface action's target is LhsArrAcc with LhsVar o unchanged and index NatVar of IncarnatedName (0, i). Other cases that build actions in the same way probably deserve a look for the same slip.